The NF-e emission and service-status tests (J11, J12) don't go through Clarion.NFe, though they say they test it. They call NFeXml and StatusServico.Consultar directly and copy what Clarion.cs does, because Clarion.cs used to be outside the build. It is compiled now, so a mistake in how Clarion.NFe forwards arguments, builds the access key or reports success would still pass every test.

The tests should call Clarion.NFe the way the Clarion side does, and check the success flags it returns. The receipt-download test should likewise go through Clarion.BaixarXmlNFeReceita instead of opening the form itself.

Today GerarNota creates a Clarion.NFe but only uses it from Det onward. The access key, identification, issuer address, issuer and recipient are all written straight into NFeXml. The key is built by the local MontarChaveDeAcesso helper from just nNF and cNF. The status test calls StatusServico.Consultar. The class comment says this is on purpose: Clarion.cs was not compiled, so the tests made its calls by hand. That is no longer true, so the shortcut now leaves the facade's own code untested. I also see no reason to keep the duplicated call sequences in sync by hand.

The key call through the facade takes every key field: UF 35, AAMM 1503, the CNPJ, model 55, series 1, number 123, tpEmis 1, cNF 12345678 and version 3.10. From these I expect the facade to produce exactly the Chave constant, 35150312345678000195550010000001231123456782. The later checks in the test depend on that key, including the `Chave + "-nfe.xml"` file in the timeout case. So if the facade pads series or number differently, or computes the check digit differently, the existing assertions will fail.

EnderEmit, Emit and Dest each return a bool, and I will wrap them in Assert.True, the same way Det, Prod and Icms00 are already checked. Ide I leave as a plain call. Status becomes `new Clarion.NFe().ConsultaStatusServico(...)` with the same arguments. After that nothing in the file uses Quarezo.NFe.Consulta, so that using directive goes.

I keep the local MontarChaveDeAcesso helper. It tests the key rule directly in NFeXml, which is useful on its own. I will document it as the rule the facade calls, so nobody mistakes it for a facade test.

In the timeout test, the key is currently built in the static NFeXml state, and then a separate, new Clarion.NFe calls GerarXml. Building the key and calling GerarXml on the same `nfe` instance is how the Clarion side will use it. It also stops the test from depending on state shared between instances. The assertions stay as they are: the message starts with "9999 - Sem retorno do transmissor", the call takes between 1 and 5 seconds with a 1-second timeout, and the XML named after the key lands in "envio".

The download helper in the other test file needs more work. BaixarXmlNFeReceita shows BrowserSiteNFe modally, so the test can no longer create the form and hook Shown before showing it. Instead I start a WinForms Timer at 100 ms before the call. The modal loop pumps messages, so the timer's Tick runs while the dialog is open. On each tick it looks in Application.OpenForms for a visible BrowserSiteNFe, stops itself, fills txtChave and the captcha box, and clicks OK. The helper then returns whatever BaixarXmlNFeReceita returns. The timer sits in a using block so it is disposed even if the call throws. One risk: if the form never shows, the timer keeps ticking until the call returns, and if the call never returns the test hangs. The existing download tests should still pass unchanged, and now the value they check comes from the facade rather than from the form's NomeArquivoXML.